The location combo box should fill its list, both when bound and each time it drops down, from the main window's current Gage data. Right now the bare `Gage` reference it relies on is ambiguous, now that the program-wide state has moved into one shared module.

Today the combo box sets `KeywordsTable = Gage.Location.GetLocations` in two places. The first is when bindings are set. The second is in the `DropDown` handler, so that locations added in the meantime show up. The trouble is the bare name `Gage`. It is also the name of a type, and the main window's object is now reached through a property of the same name on the `MyGlobals` module. In VB an unqualified `Gage` can bind to the type instead of that property, or clash with other same-named members. `ListInfoPanelBase` now has its own shared `Gage`, for example. I want the lookup to land on the `MyGlobals` property without doubt.

I could copy the `ListInfoPanelBase` approach and give this control a private accessor. But qualifying with `MyGlobals.` is smaller and keeps one source of truth. The same qualification is needed where other controls and forms use bare names: `hgUserComboBox`, `frmCustodianMaintenance` and `frmSetPassword` (with `User`). This does not change what happens when `frmMain.Gage` has no database behind it. That case probably still needs a look. A test should check two things: a bound combo box gets its locations from the main window's Gage, and opening the dropdown reloads them.